Bill lines are loaded with a blank applied currency rate, so amounts converted from it come out as zero or go wrong until a rate is typed in. An item's price line also cannot say which bill line it belongs to. The quotation/invoice header carries no currency, tax, ship-cost, item-count, contract or status fields, and no POS lines of its own. Lines should default to a rate of 1, and the header should hold those fields and its lines, so screens can show and save a bill in one piece.

Today the bill-line class in Retail.Object initialises ApplyCurrencyRate to an empty string, like every other field. Any code that parses that string to convert CurrencyAmt into Amount gets zero, or fails, on a line where nobody has set a rate. The account layer elsewhere already falls back to 1 when the parsed rate is 0, which shows that 1 is the meaning wanted. I will make "1" the line's default rather than adding that guard at every caller. The item-price class has Item_CODE but no SNO, so a price result cannot be tied back to its line number.

The header class has customer, TaxSalesH_CODE and TaxRate, then goes straight to HIDE and the registration fields. I will add CurrencyUnit, ApplyCurrencyRate, CurrencyAmt, Tax, ShipCost, TotalItemQty, InContractSection and StatusName, plus a posdList of POSD for the lines in PB_POSD. On the header I leave ApplyCurrencyRate empty. There it mirrors whatever the stored procedure returns, and a quiet default of 1 could hide a missing value. That choice needs checking against the code that fills and saves headers. The names probably have to match the result columns, since the list fill helpers appear to map rows to objects by property name.

Tests should pin down two things. A new line must report a rate of 1. A loaded header must carry its lines and the new fields.